The arena and ranking tests carry scenario codes in their names and in the file's header comment: J1, J2, K3 and L1. These codes mean nothing to someone reading the test output or the code, and they tie the tests to an outside numbering scheme that readers cannot see. The test names should stand on their own, with the descriptive part left exactly as it is. The header should still say what the file covers without the codes, so the tests are easier to read and keep up.

The file's header comment lists what it covers as arena J1 (list, records, rank info and rewards) and J2 (battle, result and rank change), raid result K3, and ranking L1. Each [Fact] method in ArenaRankTests starts with a matching prefix, for example J1_TheArenaListsRivals…, J2_AnArenaBattleIsFought…, L1_TheRankingShows… and J2_ALossSendsTheLoss…. The rest of each name already states the behaviour the test checks, so the prefix only points at a catalogue that has no meaning inside the code.

I plan to remove the prefixes and keep every descriptive part word for word, and to rewrite the header so it names the same areas in plain words: arena list, records, rank info and rewards; battle, result and rank change; raid result; ranking. I choose not to turn the codes into traits or categories, because that would keep the outside numbering alive, and the descriptive names are enough. Test bodies stay the same.

Two J2 tests share a prefix but have different descriptive parts, so their names stay unique once the prefix is gone. Any filter or script that picks tests by a name like "J2_" stops matching and still needs a look. Other test files probably use the same prefixes, so I also need to check them and rename to match. No new test is needed. The renamed tests should still build, be found by the runner and pass as before.